The MS ADPCM decode loop uses a one-letter counter, `t`, for the write position in the output sample array. Next to the coefficient and block-header reads, its role is hard to follow, and the comment about the padded last block refers to it by that bare letter. The fmt-chunk writer also carries a cast on the samples-per-block field that adds nothing. Tidy both without changing decoded samples or written files.

In the decoder, `t` counts how many entries of `data` are filled. Each block header yields sample2 and then sample1, and every nibble yields one more sample. Each write checks `t < SampleLength` so the padded final block cannot write past the count taken from the fact chunk. I rename it to `sampleIndex` everywhere: the loop condition, both header writes, the per-nibble write, and the comment that explains the bound. The comparisons and post-increments stay exactly as they are. This is a rename only, so the output for a block whose last samples spill past SampleLength must not change. I prefer a descriptive name to adding a second comment, because the bound checks are repeated three times and should be readable where they appear.

In the writer, `samplesPerBlock` goes out as a 16-bit field between the 32 that follows the bits-per-sample value and the coefficient count. I drop the `(ushort)` cast, which only makes sense if the variable is already declared `ushort`. I need to confirm that declaration before removing the cast. If it is an `int`, BinaryWriter would pick the four-byte overload and shift every later header field. A useful test writes a file and checks the header's byte layout, then decodes a clip whose length is not a multiple of the block size to confirm the sample count is unchanged.